The list scroll-viewer control sets up its line up/down/left/right command bindings and its Unloaded hook in two places: the constructor and the Loaded handler. The two copies could drift apart. A change to one path would then leave a reloaded control handling different commands than a fresh one. The setup should live in one place with unchanged behaviour. The comment about removing and restoring bindings should describe the unload handler it refers to.

Today the constructor creates LineUpBinding, LineDownBinding, LineLeftBinding and LineRightBinding. It adds them to CommandBindings and subscribes ScrollViewerControl_Unloaded. ScrollViewerControl_Loaded returns early if LineUpBinding is already present. Otherwise it repeats the same four adds and the same Unloaded subscription, and the unload handler removes the bindings again. I'll move the four adds and the Unloaded subscription into one private AddLineBindings method, called from both the constructor and the Loaded handler, keeping the Contains guard in Loaded. I'm choosing a shared method over the snapshot-and-restore helper some other controls are moving to because this control knows exactly which four bindings it owns. The Contains check already covers a first Loaded that arrives while the bindings are still in place.

The summary saying bindings are removed on unload and re-added on load currently sits above the Loaded handler. It belongs on ScrollViewerControl_Unloaded, so I'll move it there. The Unloaded subscription inside the shared method is re-run on every reload, exactly as the Loaded path does today. That probably deserves a separate look. A test should load, unload and reload the control and check that line commands are handled after each load and not after unload, and that the bindings are never duplicated.